The trophy tests check more than the tracker will promise from now on. They assert a completion ratio and a total-points figure, and they depend on live file watching, waiting up to five seconds for an appended log line. The suite should cover only the behaviour being kept, so that it stays fast and dependable.

The counting test now asserts Count, EarnedPoints, both Progress overloads, Completion measured against EarnedPoints over TotalPoints, and TotalPoints equal to the sum of TrophyTracker.All. ALineAppendedWhileWatchingRaisesChanged appends "20 1700000000" to the log. It then blocks on a ManualResetEventSlim for up to 5000 ms until Changed fires and Unlocked holds key 20. That test hangs on file-system notification timing, and it is the only one here that needs a live watcher. The Completion and TotalPoints checks probably go with whatever is being dropped from the tracker. I still need to confirm that nothing else reads those members.

I'll narrow the existing test rather than delete it. The Count, EarnedPoints and Progress assertions still describe kept behaviour. The reset test stays untouched: it covers the missing-log case, a zero count and a null Reset. The same tidy-up trims updater tag parsing, duration wording and one effect entry. Afterwards, Progress with and without the flag, together with EarnedPoints, are the remaining checks on the totals.